The a-komint test checks that a partner's name and its bank accounts survive a save and a reload by code. It never touches the partner's bank name. If that field were not saved, or not filled back in when the partner is loaded again, the test would still pass. The test should type a bank name for partner 41 on the first tab, along with the name, so that a bug there shows up. After reloading by code it should check that the same bank name comes back, next to the partner name and the second account's name.

TestKomint sets up fixture banks 000041 and 000042 and clears any partner 41 with its KBanki rows. It then types code 41 and the name "Partner" into the a-komint mask. On the second tab it enters two accounts through the lstBanki grid and saves with F8. It records the KBanki rows, reloads the partner by typing 41 on the first tab, and records txtIme together with the name of the second grid row. Finally it clears the second account's code and records the rows again. The assertion joins these pieces with "|". Nothing in that sequence touches txtBanka, so the test cannot tell whether the bank name is kept.

I want the bank name to go through the same path a user takes: typed into the mask, saved with the rest of the partner, and read back when the code is entered again. I'll type it with Pokreni.Kucaj rather than setting the control's Text through Pokreni.Clen. Assigning Text directly would skip whatever the mask does on entry and leave, and that handling is part of what should be covered. The field is reached by tabbing. After "Partner" the test already presses Tab once, so I add four more Tabs, type "Komercijalna banka", and Tab out so the value is committed before switching tabs. The weak point is that this ties the test to the mask's tab order. If fields are added or reordered, the text lands in the wrong box. I still need to check that the fifth Tab after the name really lands on txtBanka. I chose a value with a space in it so any trimming or truncation of the text would show up.

The reload check becomes txtIme, then txtBanka's text, then lst.Pole("Ime", 2), all joined with "/". The expected middle part of the assertion changes from "Partner/Banka 42" to "Partner/Komercijalna banka/Banka 42". The first and last parts, the KBanki contents before and after the replacement, stay as they are. Typing the bank name should not affect the accounts. If it did, those parts would catch it.

The comment above the test needs to mention the bank's name, so it matches what the test now covers.

The pinned behaviour is that a bank name typed on the first tab is stored with the partner and shown again in txtBanka after the partner is reloaded by code. This holds while the account grid still saves, loads and replaces its rows as before. Because the values are joined into one string, a failure shows exactly which piece differs. If the bank name is not saved, the middle part comes back empty.